The nested iterator class for CultCrusadeMoveAndBattleAbility's PostBattle coroutine exposes a `_player_5__2` property. It has no static setup that resolves its native class or the `<player>5__2` field. Without that, reading or writing the player from managed code has nothing to point at in the native object. It should resolve these the way the sibling nested iterator wrappers do.

The `_PostBattle_d__22` wrapper declares the `_player_5__2` property but has no static constructor. The accessor probably needs a field-info pointer for `<player>5__2` so it can find the slot in the native object, and the class pointer store for this type is never filled in. That means `Il2CppClassPointerStore<_PostBattle_d__22>.NativeClassPtr` stays unset, and any field lookup against it has no class to search.

I'll add a static constructor. It resolves the nested type `<PostBattle>d__22` under `CultCrusadeMoveAndBattleAbility`, runs `il2cpp_runtime_class_init`, and caches the field pointer in a readonly `nint`. This mirrors `_PostSuccessfulMove_d__19` and `_Undo_d__24`, so wrapper setup stays uniform. I only need `<player>5__2` here, because the property that exists uses it. The nested type name has to match exactly, including the `d__22` suffix. A test should create the wrapper and round-trip a `LizardCultPlayer` through `_player_5__2`. It should also check that the field pointer is non-zero after the type initializes.